When an operator logs off and uses the long press on the logo to reset the server from the Login screen, the data server restarts on the new settings. The PC, however, never signs on at the new main server. It announced itself only once, at startup, to the old server. From then on the new server does not know this console exists, so traffic meant for it does not arrive. After a server reset, the PC should sign on at the new main server, with its own IP and data line, in the same way it does at startup.

Today the sign-on message is built inline in the startup routine, right after the PCAanmelden section. It is a 20-byte frame. Byte 0 is 205 and byte 1 is AanmeldenPC. Bytes 2–5 hold the four octets split from Config.MyIPCombo.Text, and byte 10 holds DataLine. Everything else, including the Post7 and InterfaceWebPort slots, is zero. The frame goes out through Config.SendArray to MainServerIP and MainServerPort, and the whole thing sits in a Try with an empty Catch. The relogin path in the Console partial class does something different. While UserLogin() returns true it calls Config.DataServerStart_Click, and it sends nothing to the main server. So after a reset the new server never hears a sign-on from this PC.

The fix is to move that block into its own Sub, SendPCSignOn, and call it from two places: startup and the reset loop in Console. I could paste a copy of the frame into the loop instead, but the byte layout is protocol. Two copies would drift the first time someone touches one of them. A shared Sub also picks up the new MainServerIP and MainServerPort at call time, because it reads the Config controls fresh on every call. That is exactly what a reset needs. I keep the body as it is, including the swallowed exceptions. Startup behaves the same, and a malformed IP in MyIPCombo still fails silently instead of breaking the login loop. The sign-on goes after DataServerStart_Click, which probably means the data server is listening before the main server starts talking to it. The comment on the loop needs updating to say the PC also signs on there before Login returns.

There are edge cases. If the user resets more than once, the loop runs more than once, and each pass should sign on again, at whichever server the settings point to at that moment. The odd assignment of Message to Bytes stays as it is, comment and all. It is harmless.

The test should drive the real flow. Two fake devices stand in for the old and new servers. The user logs off, and the Login, NoServerIP and Login dialogs are automated. The NoServerIP dialog is given the new server's port and a free data port. The test then asserts on the frames the new server receives: after an initial frame, it must get one whose byte 1 is 242 and whose byte 12 is 1. The old server's frame should have byte 1 of 242 and byte 12 of 0. To compose the nested dialogs, the test uses the WhenShown helper in NavigationTests, which goes from Private to Friend.